Pasting poly edges from the clipboard into the grid crashes in two cases. It crashes when the clipboard holds no non-empty lines, and it crashes when no grid row is selected. An empty clipboard should just do nothing. A paste with no selection should start at the first row, so users do not hit an exception for ordinary actions.

The handler splits the clipboard on newlines and drops empty entries. It then computes rowsCount as the largest tab-separated cell count among the rows, using Max over the rows array. When the array is empty, Max throws before the guard that checks rows.Length and rowsCount can bail out. The existing comment even says so. Later, minHandle comes from Min over selectedRowHandles, which also throws when that array is empty. That case can probably happen whenever the user pastes with nothing selected.

For rowsCount I project to cell counts and apply DefaultIfEmpty before Max, so an empty set yields 0. The existing early-return condition then handles it without any change to that condition. That seems cleaner than moving the guard above the computation. For minHandle, I fall back to 0 when the selection is empty, meaning pasting begins at the top row. The overflow arithmetic then counts new edges from handle 0.

Tests should cover three cases. An empty or newline-only clipboard must return without invoking UpdateEdgeCommand and without throwing. A paste with no selection must start at handle 0. A non-empty paste that runs past the end must add the right number of edges.